Nothing checks how fixed web addresses, such as the vendor's change-notes page, the shipping portal login and the shop, are rewritten to the server named in the settings. Their path and query must survive, and a bare host must not gain a trailing slash.

netfunc.weburl takes a hard-coded address and probably swaps its host for the one in the configured service URL. That configured URL is TestEnv.Url, which ends in /logsvc/logsvc1.asmx. Other code depends on this rewrite, but no test pins it down. So a change to how the host is taken from the setting, or to how the rest of the address is joined, could break links without anyone noticing. I only want to fix the current behaviour in tests, not change it. Other code should not need to change, though the cases should confirm that.

I'll write a theory that starts TestEnv and compares the result to TestEnv.Url with its service path replaced by the expected path. That way the test does not repeat the configured host. The cases need to cover a plain page path and a path with an .exe segment plus a query holding & and =, which must stay untouched. They also need a bare host with no path, where the result must be the configured base with no trailing slash.